The unit-of-measurement settings page and the Cartable page have no tests. On the units page, nothing checks that a unit whose code, name or tax id is already taken is refused with the right message, or that a new unit can be added, edited and removed. On the Cartable, nothing checks that refreshing shared data reports success, that purchases are listed by year and payment state, or that confirming and removing a purchase change both the list and the stored data. Both pages should be covered so that regressions surface in the test run.

The test class already drives pages through a fake host and store, using helpers such as Open, Type, Says, Yes, Row and Button. The unit-measurement settings page and the Cartable page have no coverage yet. I want one test per page that follows a realistic path through the UI and then checks both the rendered table and the backing store.

For units, the seed already holds Kilogram, and the messages "This Row is already taken.", "This Title is already taken." and "This Tax id is already taken." name three separate uniqueness checks. I loop over three attempts, each with exactly one field clashing: id 1 with a fresh name and tax id 1700, id 4 with the name Hour, and id 4 with Box and tax id 164. That way each refusal traces back to one rule and not to whichever check happens to run first. The seed probably holds id 1, the name Hour and tax id 164, and I still need to confirm that. The form keeps its values between attempts, so after the last refusal I only change the tax id back to 1700 and submit. Next I confirm with Yes, check that Box reaches the table, and check that the store holds a unit with id 4, Box and 1700.

To edit and delete I rely on Row, which probably clicks the action button at the given index in the row containing the text: 0 for edit, 1 for delete. After the edit click I wait until #MeasurementUnit_Id holds "4", which proves the form loaded the row. Then I rename it to Carton, confirm, and assert on both the table and the store. The delete check asserts that Carton leaves the table and that id 4 is gone from the store.

The Cartable filters by Persian year, so the fixed seed would stop matching as the calendar moves on. The seed's newest purchases are from 1405. Before rendering, I shift every RegDate by the difference between GPersionDate.FaTodays()'s year and 1405, times 10000, since the dates are probably stored as yyyymmdd integers. A purchase that was a year older stays a year older. I should check that nothing else in the store depends on those dates.

The flow is as follows. The page shows 5001. RefreshSharedData reports ResourceMessage.Success, and afterwards 5002 (other payment state) and 4001 (older year) are absent. Confirming 5001 with the row's first action removes it from the list and sets IsConfirm in the store. Flipping the MudSwitch to false shows 5002 and 5003 but not 4002. Removing 5002 there drops it from both the table and the store. Finally, I step the year MudSelect back by one through ValueChanged, because a select's popup is awkward to drive in bUnit. The older 4002 then appears and 5003 disappears. This pins down that the year filter and the payment switch work together.

Most UI assertions after an interaction sit in WaitForAssertion, because these pages update asynchronously. Store assertions come after the matching table change, so the data has already been written. Nothing outside this test class needs to change, assuming the helpers and seed data already support these paths.